The version-control panel's view models no longer build against the updated client/server interface. The notification codes they switch on, and the accessor they use to get the workspace (AFS) manager, are no longer available in their old forms. `NotifyPropertyChangedBase` also seems to have become ambiguous. The panel must compile again and react to exactly the same events as before: file status, revision, location and delete changes, option and preference changes, logon and logout, and document save, activate, compile, close and modify. The personal-use and workspace checks that drive the promotion banner must also keep working.

In this view model, every notification handler switches on `GetCode()`, and the case labels are enum members cast to int: `RT_VCSFileNotifications.*`, `eSystemNotification_*`, `eDocNoti_*`, and a logon/logout pair with the unclear names `eCyleLioortalLogon` and `eCyleLioortalLogout`. For VCS file notifications there are two paths. When the panel is visible it calls `NotifyStatusChanges`, `NotifyRevisionChanged` and the related methods right away. When it is hidden it stores the latest file list per kind, so that Refresh can use it later. Document notifications are deferred in the same way while the panel is hidden, except for project close. The personal-use check in the banner logic reaches the AFS manager through `DXP.GlobalVars.GetDXPAFSManager()`.

The updated interface library now exposes these codes as named integer constants under `RT_ClientServerInterface.Consts`. It also exposes the AFS manager through `DXP.Edms.GetAfsManager()`. The old enum-based spellings probably no longer resolve, which is why the build breaks. I will switch every label to the matching `Consts` member. Because those are already ints, the casts go away. One thing still needs a check: `Consts` members must be true `const` fields and not `static readonly`, or C# will reject them as case labels.

The mapping needs the most care, because the new names are not one-to-one renames. `DataManagerDebugLevelChanged` becomes `cInternalOptionsChanged`. `GlobalOptionsChange` and `RefreshOptions` become `cSystemPreferencesChanged` and `cPreferencesChangedAndSaved`. `FocusedDocumentChanged` and `DocumentActivated` become `cDocumentActivating` and `cDocumentOpening`. `FocusedDocumentModified` and `DocumentModified` become `cDocumentModifiedChanged` and `cDocumentChanged`. The opening/activated pair in particular reads oddly, so I want to confirm with the interface definitions that each constant carries the intent of the old code. The grouping of cases must stay the same: the four activation-like codes still go to `ActivateProjectDocument`, and the two preference codes still call `UpdatePromotionBannerState`.

One detail must stay consistent. The hidden-panel guard compares against the close code, and the close case in the switch uses it too. Both have to use `cDocumentClosed`, or a closed project would be cached instead of cleared, and the panel would keep showing it. I am also keeping the `?? true` fallback in the personal-use check unchanged, so a missing AFS manager still counts as personal use. Changing only the accessor means the banner behaviour stays the same.

The updated imports probably bring a second type named `NotifyPropertyChangedBase` into scope. A using alias that points at the one in `Melnotro.Dxp.Classes.Wpf` settles the ambiguity without renaming anything. The same alias, the same AFS accessor swap and the same constant migration are needed in the sibling view models. The repository-selection model also needs `TProviderType.ptGIT` in place of the old git provider name. In the preferences model, the old `using` lines for the `Wpf.Dxp` and `Wpf.Form` namespaces can go. The new revisions-history view model should use `cDocumentSaved` the same way.

A test should feed each constant to each handler and check which action runs. It should cover the panel both visible and hidden. When hidden, the checks are that each VCS kind fills its own cache, that a second notification of the same kind replaces the first list, and that a project-close notification is still handled at once. A separate case should cover personal-use detection when the AFS manager is null.